Printed bill pages take one table row more than the rows-per-page setting allows, so each page holds one extra row. Every full page should hold exactly the configured number of rows, with the last page still stopping at the last data row.

When enough rows remain, the page-range code sets endRow to rowNum + pageRows. Because the range is inclusive, that is pageRows + 1 rows. Otherwise endRow is capped at grid.Rows - 2, the last data row. If no data rows are left, endRow is raised to startRow so the page still has a table. The cause is an off-by-one: the end must be rowNum + pageRows - 1. The guard must move by the same amount, to rowNum + pageRows + 1 < grid.Rows. That keeps the full-page branch valid exactly when the computed end is below grid.Rows - 2, so the two branches still agree at the boundary. I am not changing the guard-and-cap shape, only the offsets, and the clamp to startRow stays.

The same formula appears twice in this file, probably once for preview and once for printing. It must change in both. A sibling form uses the same expression with rowsCountPerPage, so it needs the same fix to stay consistent. A test should check three things: a page takes exactly pageRows rows; the last page ends at grid.Rows - 2; and an empty remainder still draws one row. I should also check how rowNum advances between pages, so that no row is skipped or repeated after the fix.